Pushing a workflow whose current file type is Dfax to a device crashes with a KeyNotFoundException, because that type has no counterpart in the device's file types. Such workflows should go out as multi-page PDF, the same as when no type is set, so the push succeeds.

Today GetFileType checks that the parameter has a file action setting with a current file type, then indexes _fileTypeDict directly. Its doc comment says only eight types are mapped and anything else throws. Dfax is a real file type a user can pick, but it has no entry, so CreateWorkflowDetail blows up on it. The fallback to Pdf already exists for the case of no type at all. The natural fix is to fold the lookup into that same condition with TryGetValue, so any unmapped type lands on the existing Pdf return. Adding Dfax to the dictionary would be wrong, since the device has no equivalent. Throwing a clearer error would still block the push.

I also update the doc comment, because it currently promises a throw. In the Mac tests I add a case that builds a Dfax workflow with no other setting. It asserts the output file type is Message.FileType.Pdf and that MultiPageFile is true. The multi-page flag probably comes from a separate check on the source type rather than from the mapped type, so it is worth pinning down too.